The wipe report code still refers to result values that the wipe result type no longer uses under those names. The report's styling and counts (which disks count as passed, which get a destroy label, which are unsuitable) must match the current, consistently named set of results, or the report will not build or will miscount. Bring the single-disk report, the job report's summary, its two tables, its footer and the short summary in line with the current result names. The meaning should stay the same: a cleanly erased disk counts as passed and is styled "ok", and everything else is styled as a problem.

The report builder decides styling and counting from `WipeResult` in six places. The single-disk result row gives the "ok" class only to `WipeResult.Verified`. The job report counts `Verified` as passed and `DestroyLabel` as destroy, and treats every record that is neither as unsuitable. Both job tables use the same `Verified` test for the span class. The footer lists the display numbers of the unsuitable records. `Summary` counts `Verified` as passed.

The result type and its neighbours are being cleaned up into one consistent set of English names. In the files changing alongside this one, the old values `Geloescht`, `Aborted` and `Unfinished` give way to `Erased`, `Cancelled` and `Unknown`. `Erased` is now the result the preview record in the capture window sets. `WipeBlock.Null` and `WipeBlock.Default` both become `None`, and `SmartAssessment.Gut` becomes `Good`. This file still uses `Verified` and `DestroyLabel`, and those names no longer fit that set. The successful outcome is `Erased`, and the outcome that earns a destroy label is `Failed`. So I map `Verified` to `Erased` and `DestroyLabel` to `Failed` everywhere in this file.

I considered keeping the old names as aliases on the enum so this file need not change. I am not doing that. A result value named `Verified` sits right next to the record's boolean `Verified` flag. `Summary` already has to explain in a comment that the "verified" suffix depends on that flag and not on `Result`. Removing the duplicate name takes that ambiguity away instead of keeping it alive. Duplicate enum names would also let old and new spellings drift apart across windows.

The invariant that matters is the one the comment in the job report states: passed plus destroy plus unsuitable equals `records.Count`. That holds only if the unsuitable predicate stays the exact complement of the other two. So it must name `Erased` and `Failed`, the same values used for passed and destroy. The footer must use that same predicate, so it lists exactly the records counted as unsuitable. `Cancelled` and `Unknown` records fall into unsuitable, as before for anything outside the two named results. That keeps the footer's "destroy these" list covering interrupted wipes.

One thing to watch is that `JobsWindow.Summary` now counts only `Cancelled` or `Failed` as open. There, a `Failed` disk counts as still to be destroyed. In this report, `Failed` feeds the destroy count rather than unsuitable. The two views use different groupings, and I should confirm the texts `Auftrag.ZuVernichten` and `Auftrag.Bericht.Vernichten` still read correctly with them. The comment above the result row still names `Verified` and `DestroyLabel`, so it needs a look so it does not describe names that no longer exist. I also need to check that `ResultText` and the text keys it builds from the enum name still resolve after the rename. If they use the value's name as a key suffix, as the SMART assessment lookup does with `"Smart.Bewertung." +`, the resource keys must be renamed as well.

A test should build a job with one record for each result value. It should assert that passed, destroy and unsuitable match the expected buckets and sum to the record count. It should assert that the footer lists exactly the numbers of the unsuitable records. It should also check that only `Erased` rows carry the "ok" class in both the single-disk report and the job tables. A separate case for `Summary` should confirm that the passed count follows `Result` while the verified suffix follows the flag alone.